Renewal info for an individual membership offers no rates when the order's renewal cycle began before today. Members renewing partway through a cycle should still see the usual rates, with the standard rate as the default, instead of an empty list.

Both pricing helpers judge prices on OrderPriceDate when it is set, and on today's server date otherwise. When a product has no AvailableDate, though, they always fall back to today's server date. For a renewal whose cycle began in the past, the order price date is probably earlier than today. So a product without an available date looks like it only becomes available after the price date, and every price gets dropped. The comment promises that an unset AvailableDate never blocks a price, but that only holds when the resolved price date is not before today. I will make the unset AvailableDate fall back to the resolved price date in both helpers, so the two dates stay consistent, rather than adding special handling for renewals.

The test should move CycleBeginDate on order 1000006's lines to a date before today and call GetIndividualMembershipRenewalInfo. It should then pin down that the single national membership offers STD at 150.0 as the default and 2YR at 280.0 as not the default.